The TEA routines in our Utils namespace cast the delta constant 0x9E3779B9 to uint even though it is already a uint literal. Static analysis flags these casts as redundant, and they add noise. They should be cleaned up with no change to encryption or decryption output.

In four places the code assigns the round constant with an explicit cast: the lowercase delta in the two byte-array loops and the uppercase DELTA in the two 32-round block routines, one of which starts sum at zero and the other at 0xC6EF3720. In C#, a hex literal whose value does not fit in int but fits in uint is typed as uint. So 0x9E3779B9 (and its lowercase spelling) is already uint, and the cast does nothing except draw analyzer warnings.

The fix is to drop the cast and keep the literal and declared type as they are. I considered turning the constant into a shared const field, but that reaches beyond a warning cleanup. The value and type are unchanged, so the compiled result should be the same. Still, a round-trip test is worth having: encrypt a known buffer, check the ciphertext against an existing known output, and decrypt it back. That pins down that behaviour stays identical.